After a 4G module state is loaded from a byte buffer, bound UI can show stale values. QualityLevel's change notification fires before the flags it depends on are updated, and nothing refreshes it afterward. Every binding should reflect the final, fully loaded state.

FromByteArray assigns QualityLevel first and only then sets State4G, IpSim, InterfaceIsExist, IpIsReceived, IpIsEqual and the rest. The existing comment already admits the problem: QualityLevel's notification runs against the old flag values, and nothing afterward, neither ResetToDefault nor the later setters, redoes it. So anything bound to QualityLevel, or to a property derived from it and the flags, can keep showing stale data. The IpSim array is also filled by Array.Copy, which probably raises no change notification.

Reordering the assignments would fix the QualityLevel case, but it depends on knowing every dependency between properties and would still leave IpSim silent. Raising NotifyPropertyChanged(null) once at the end of the method refreshes every binding after all fields hold their final values, and I update the comment to match. This relies on the Notifier base passing a null name through, so that WPF-style bindings read it as "all properties". That still needs a look. A test should load a buffer, subscribe to PropertyChanged, and check that a final all-properties notification arrives once the flags are set.